The IDE form no longer builds. The script-type and compile-project enums it uses (`enumVBAScriptType`, `enuVBACompileProject`) now have `enu`-prefixed member names, and the rest of the VBA layer (CIDE, the parser helpers, CVBAIndicator) has already moved to them. The form still uses the old names, such as `Indicator`, `Formula`, `Watchlist`, `CompileProject` and `CurrentProject`. It should compile against the current enums. Creating new scripts, listing the script folders in the tree, opening files in the typed folders and triggering compiles should all keep working as users expect.

The form refers to script types and compile targets by bare member names in many places. These include the four "new file" handlers, the folder-exists probing when a tree node is clicked, the root-node setup in the tree, the loop that hides script-type folders among user subdirectories, the debug grouping of files under "Lists" and "Strategies", the close-time compile and the template text in `CreateNewFile`. None of those names exist on the enums any more, so each reference has to point at a current member. Where a name maps one-for-one, the change is mechanical: `Indicator`, `System`, `Stop` and `Measurement` become `enuIndicator`, `enuSystem`, `enuStop` and `enuMeasurement`.

The harder part is the names with no same-named successor. I map `Formula` to `enuBoolFunc`, `Strategy` to `enuFloatFunc` and `Watchlist` to `enuTechFormula`. The parser module already treats `enuFloatFunc` where the old strategy type stood in `NeedReturnStmt`, which supports that choice. These values feed `CIDE.GetScriptDirectory` in the node-click probing and drive the debug-mode "Lists" and "Strategies" grouping. I still need to check that `GetScriptDirectory` returns the same folders for the new members as it did for the old ones. Otherwise, files in those folders would fall through to the final `Else` branch. I also need to confirm that `DetermineScriptType` returns `enuTechFormula` for what used to be watchlists.

For compiles, CIDE now uses `enuCompileAll`, `enuCompileAllUserDefinedGlobal` and related members. When the selected project is a global directory, the form raises `Compile` with `enuCompileAllUserDefinedGlobal`; otherwise it passes `enuCompileUserDefined` with the project name. The close path in the dirty/force check used `CurrentProject`, which has no direct counterpart. I pass `enuCompileAllUserDefinedGlobal` there, with an empty project string as before. The compile handler on the other side should be reviewed to confirm that this does not trigger a heavier build on every close than before. I am not introducing a new member just for this form, because the enums are shared with CIDE and CVBAIndicator. CVBAIndicator's `Select Case` rebinds delegates for any compile type it does not list, so an extra member would change its behaviour.

The folder-hiding loop walks `For nScriptType = ... To ...` and depends on the enum values being contiguous. Its upper bound was `Script`, and I replace it with `enuEndEnum`, which is the only end marker available. If `enuEndEnum` is a sentinel rather than a real script type, the loop also passes it to whatever it calls per iteration, and I need to check that `GetScriptDirectory` tolerates that value. The contiguity assumption also needs rechecking against the new enum ordering. The comment above the loop still says "Indicator to Script" and should be brought in line.

In `CreateNewFile`, the template logic keeps its shape. A Measurement script in the Measurement folder starts blank. Every other new file starts with `GetScriptDirective(nScriptType)` followed by two newlines, and indicators also get the "Return 0" stub. Only the member names change, so the output should be identical as long as `GetScriptDirective` maps the new members to the same directives. The Measurement root node is always added, and the other three roots still appear only when `bAuthorizedPro` is true.

Tests should cover the following:
- Each "new" menu item produces the expected directive text, with the indicator stub present only for indicators.
- The tree shows the Measurement root, plus Indicator, System and Stop roots only for authorized users.
- User subdirectories that match any script-type folder, Temp, or an ancestor of one are hidden.
- Clicking a file in the bool-function, float-function and tech-formula folders loads it read-only.
- A global directory compiles with `enuCompileAllUserDefinedGlobal` and a normal one with `enuCompileUserDefined` plus its name.